Channel lock update callbacks registered with the LockUpdater sometimes stop firing even though the subscribing object is still alive. This happens when a caller passes a lambda or a freshly created method-group delegate: nothing keeps the delegate itself alive, so the weak reference to it dies while the subscriber is still around. Registered callbacks should keep firing until they are unregistered or their owner is collected, without making the updater keep subscribers alive.

Right now RegisterLockUpdateCallback stores only a WeakReference<ChannelLockUpdate> to the delegate in manualLockUpdateCallbacks. That is a weak reference to the delegate object, not to the subscriber. Callers almost never hold onto the delegate instance. A method group like obj.OnLock creates a new delegate at each conversion, and lambdas are not stored anywhere either. So the delegate becomes unreachable right away and gets collected at the next GC, and the subscriber silently loses its notifications. Holding the delegates strongly would bring back the leak the weak list was meant to avoid. What I need instead is for the delegate's lifetime to follow its Target.

A ConditionalWeakTable keyed by handler.Target, with a list of delegates as the value, gives me exactly that. The value stays alive only as long as the key does, and the table does not keep the key alive. Static methods, or delegates with a null Target, have no owner to tie to, so I keep them in a plain staticHandlers list. That is fine because nothing collectable is involved. Unregistering has to undo both sides: remove matching entries from the weak list, as it does today, and remove the delegate from the owner's list or from staticHandlers. Matching uses delegate equality, so a new method-group delegate for the same target and method still removes correctly. A null handler falls into the static branch, which is harmless. All of this stays under listenerLock. A test should register a lambda on a live object, force GC, and check that the callback still fires. It should then drop the object, force GC, and check that the weak entry dies.